When BravaDor is closed with Back and opened again while its process is still alive, the second start does not behave like a fresh launch: state left from the first run carries over, so it may not leave the loading screen cleanly for the code entry page or the application list. Reopening should behave exactly like a first launch.

Today the test base class hides this bug. Before every test it resets `DataApp.lancementApp` to true. It also uses reflection to zero the private static `nombreEvent` on `frmListeApplications`. So each test starts from a clean slate that a real relaunch in the same process never gets. The real fix belongs in the app. The App start-up will set `lancementApp` back to true on each start, and `nombreEvent` becomes an instance field so each list page counts its own events. Once that holds, the harness must stop doing the resets itself, or the tests keep hiding any regression. The reflection call would also break outright: looking up `nombreEvent` with `BindingFlags.Static` would return null once the field is an instance field. With it gone, the `BravaDor.Views` import is no longer needed either.

The other resets stay: `APPAREIL_API`, the journal, `MustVerifyNewVersion`, `CodeClient` and the MessagingCenter subscriptions. The key test starts the app twice in a row in one process. Each start must land on the expected page with a navigation stack of exactly one page.